Two shop bugs need fixing. After loading saved data, the garage capacity level is restored but the shop tier level is not, so the tier shows the wrong grade. Also, the first car offered for sale is picked wrongly: the lowest eligible car ID is never chosen.

The load routine copies `GameController.UserData.carShop` into `data` and calls `GarageCapacity.UpdateLevel` with `currentCapacityGrade`. It does nothing equivalent for `tier`, even though `currentTierGrade` sits in the same data. So the tier object probably keeps its default level until something else touches it. I'll mirror the capacity line and call `tier.UpdateLevel(data.currentTierGrade)` at the same point. That keeps both restored grades handled together in one place.

`GetFirstSaleSlotID` starts `min` at 0 and then looks for smaller IDs among cars with `ID >= 0` that aren't `isInRace`. No eligible ID can ever be below 0, so the method always returns 0. I'll seed `min` with `int.MaxValue` instead. If no car qualifies, I'll fall back to 0 so callers still get the value they got before.

A test should cover three cases: with eligible IDs 3 and 5 it returns 3; in-race cars and negative IDs are ignored; and an inventory with no eligible cars returns 0. It should also check that the tier level after loading matches the saved `currentTierGrade`.